In the test harness, the tab toggles on the shop, collection book and account transfer panels do not switch content yet. Clicking a toggle leaves every tab's contents under the panel. The collection test has to reach hidden grids through a global lookup, and it notes that the real prefab does the switching. As a result nothing checks that picking a tab shows only that tab's contents. Clicking a toggle should show that tab and hide the others, as the game does. That way the tests can reach each tab's contents by path and confirm the others are gone.

Today the collection book test clicks Toggle2_Collection. It then looks up Collection_Grid and Stamp_Grid through GameObjectEx.Find("UIRoot", "CollectionUI_Panel", ...), which searches hidden objects too. A comment admits that the tabs' contents are only switched by the toggles' objects in the real prefab. So in the test world a toggle click does not hide or show anything. The shop test only checks the first tab, where PremiumContents is present and CashContents is absent once the panel has slid in. The account transfer restore flow never checks that the request tab's controls went away. The gap is in how the test world handles a toggle's click. It probably needs to deactivate every sibling tab's contents and activate the chosen one's. That code lives outside this file and still needs a look.

I want the switch to happen in the toggle handling itself, not in the tests. Keeping the hidden-object lookup would let the tests pass even if the wrong tab were visible. Each toggle name carries its tab's name: Toggle3_Mileage maps to MileageContents, Toggle2_Collection to CollectionContents, Toggle3_Stamp to StampContents. Toggle2_Restore should likewise hide the request side, so Request_Button is no longer found. The mapping from toggle to contents has to hold for all three panels, including the nested Mileage_Panel and Stamp_Panel paths.

The tests should pin down both sides of each switch. After a click, the old tab is gone: PremiumContents after Mileage, NanaContents after Collection, Request_Button after Restore. The new tab must be reachable through the ordinary Find path, and it must be filled. For mileage that means the grid has exactly one child from the one mileage item in the catalogue. For the collection book it means sets is greater than zero, plus the existing stamp checks. I'll rename the shop test to say it switches tabs.